The Boogie Bonker enemy does not work. Its behaviour code uses cached component references and the alert, thump, check-thump and retract routines, but these are never defined, so the enemy cannot be built or run. When it is alerted it also heads the wrong way. We need a Bonker that stays anchored to where it spawned, turns to face the player and plays its alert when it notices them, winds up and thumps, holds the thump until the animation ends, and then retracts its spikes. This has to work in the game and in the enemy tests.

BoogieBonker's update logic already reads `mTransform.position` when choosing `nextMovement`, and the state machine relies on `thumpt`, `checkingThumpt` and `retractDone` being driven somewhere. But the class has no cached transform, rigidbody, health or damage-output fields, and it has no coroutines behind the alert, thump and retract states. `Start` also uses `root` only to find the "Bonker" child, its `AnimationPlayer` and `body_joint`. Nothing in BoogieBonker records where the enemy stands when it spawns, which the patrol code probably needs as a home point.

I'll add `mTransform`, `mRigidbody`, `mHealth` and `damageOutput`. `Start` will fill in all of them except `mHealth`, which stays unassigned, and that still needs a look. After `animPlayer` and `bodyJoint` have been taken from the "Bonker" child, I'll point `root` at a new "BonkerPost" object placed at the spawn position. Reusing `root` this way, rather than adding a separate home field, keeps the rest of the class's `root` uses working. They will now measure from a fixed post instead of the moving model. That is a probable dependency I still need to check against each use. The order in `Start` matters: the post must be made only after the child lookups.

I'll write the routines as coroutines, because they have to wait on animation progress. `AlertState` rotates about the up axis, 180 degrees when `turnAround` is set and 0 otherwise, then plays "alert". `ThumpState` clears `retractDone`, plays "thump", and waits until `NormalizedTime` reaches `preThumpTime`. Then it sets `thumpt` and moves `nextStatus` to Thump. `checkThumpt` sets `checkingThumpt` and clears `thumpt` once the animation reaches normalized time 1. `SetRetractVelocity` marks `retractDone`, plays "retract", and lerps the playback speed from `from` to `to` over `time`. I also want to swap the Alert branch so that being right of `target.position.x - 0.05f` gives GoRight. As I read it, the movement code probably treats these values relative to facing, but I need to confirm that against the code that consumes `nextMovement`.

One edge case: the retract loop steps on `WaitForFixedUpdate` but advances `t` by `Time.deltaTime`. Another: if the clip never reaches `preThumpTime` or 1, the loop never finishes. Tests with short clamped clips, like the ones Enemies2Tests builds, should pin down four things. Alert must face the target and play "alert". `thumpt` must go true only after the wind-up and false at the end of the clip. The retract speed must end near `to`. The alerted bonker's chosen direction must also be checked.